When a corrupt or unreadable UDF file is opened in the signing window, the "already signed" check fails outside the existing error handling, and the failure goes unnoticed. Card access errors other than card-specific ones, such as the card library failing to load, also escape. Both kinds of failure should appear in the window as a readable status message.

In YukleAsync only File.ReadAllBytesAsync sits inside the try. UdfPaketi.ImzaliMi(_udf) runs afterwards, so a broken ZIP throws from an async method whose task, by the nature of this call, nobody awaits. That exception is lost, and the window is left with no information and no message. I'll declare `onceden` before the try and compute it inside, right after the read, so the existing catch reports it. ZipMi stays outside the try. It probably only checks the header, but that still needs a look.

The certificate listing has the same gap. It catches only KartHatasi, so a failure such as the native library not loading escapes with no feedback. Widening the catch to Exception reuses the "Karta erişilemedi." status and puts e.Message in RaporMetni. That seems better than adding a second catch with the same body. A test should feed truncated ZIP bytes and expect the error shown through that catch. It should also simulate a non-KartHatasi exception during enumeration and expect the status text to be set.